The document tests need to cover more. A client name with a curly brace can break an RTF merge, yet the sample client ("Côté & Fils") has none, so that case goes untested. EstValideDate should return False for an out-of-range month such as 13, but today it looks up the month length before the range checks and probably fails instead. Nothing pins the French and English date text, parsing back from "01-Fév-2023", or the XLS export splitting a large table across sheets. All of these should hold under test.

The sample database built for these tests holds one client, "Côté & Fils", Émilie, of Montréal. The merge tests already push that name through four paths: RTF, flat ODT XML, a zipped ODT and DOCX. That checks accented letters (the RTF path writes \u244? and similar) and the XML escaping of the ampersand. It never sends a curly brace. In RTF a brace opens or closes a group, so a literal brace in merged text has to come out as \{ or \}. Otherwise the document structure breaks.

Instead of adding a second client, I will rename the existing one to "Côté & {Fils}". Every merge path then meets braces with no extra setup. The RTF assertion now expects "& \{Fils\}". The XML, ODT and DOCX assertions expect the braces as plain text, because only RTF gives them meaning. Whether the RTF merge already escapes braces, or needs work alongside this, still needs a look in the merge code. The test states the behaviour I want either way.

The date class needs its own coverage. In EstValideDate the first check is Jour > LongueurMois(Mois, an), and it runs before the month range checks. The function's comment says the month must be 0 to 12, or the marker 100, when it reaches that lookup. A call with month 13 therefore probably fails inside LongueurMois instead of returning False. The fix is to run the zero-day, month-range and year checks first. The length check then runs only when bValid is still True. I prefer that over making LongueurMois accept any month. It stays local, and it leaves the lookup's contract as it is for its other callers.

The edge tests should cover 2024-02-29 as valid. They should cover 1900-02-29 as invalid: it passes the year floor, since the check is an < 1900, but 1900 is not a leap year, so the day-length check decides. Month 13 and day 0 should both be invalid. The month-13 case is the one that shows the reordering, because it must now return False instead of failing.

A second date test pins the text round trip. With the default settings, the system date 2024-08-05 09:05:07 should format as "05-AOÛ-2024 9:05:07": French, upper case, accented abbreviation, hour without a leading zero. Switching to English with normal case should give "05-Aug-2024". ConvertirDateToString with MMJJAAAA should give "02-29-2024". Back in French, setting Text to "01-Fév-2023" should parse to 1 February 2023, and NomMoisComplet should return "Février". Together these cover both languages, the case option and parsing.

The last test is about the XLS export, which splits at 35000 rows. I build a one-column integer table named "No" with 35001 rows, export it with Table2Excell, and read it back with NPOI. Each sheet has a header in row 0, so row i of the first sheet holds value i. Cells are read as strings, which is probably how the export writes them. Checking "34999" at row 34999 of "Sheet 1", "No" as the header of "Sheet 2" and "35001" at row 2 of "Sheet 2" pins where the split falls. It also confirms the header is repeated on the new sheet. The test writes to a unique temporary path, like the existing tests do.